The inspection kernel's balloon placement and drawing-sheet code no longer lines up with the helper routines and document variable it depends on. The bounding-box helpers for GTOL frames, datum tags, datum targets and weld symbols go by different names now, and the drawing walk casts a variable that is not the active document. As a result the module probably fails to build, or works on the wrong object. Balloons for these annotation types should be placed from their symbol bounds as before, and the sheet walk should run on the document being inspected.

For each annotation type, the placement code resizes symbolpoint to two elements and then calls a helper that fills in the symbol's x/y point, width and height. That result goes straight into CalculateSymbolPosition with the alignment, scale, balloon type and offsets. The four call sites use the GetSymbolPosition* names: GTOL, Datum, DatumTarget and Weld. Those helpers are now GetGtolBounds, GetDatumTagBounds, GetDatumTargetSymBounds and GetWeldSymbolBounds. So these calls probably no longer resolve. The companion code that handles callout tolerances has likewise moved to names such as GetCalloutDimensionType and ConvertAngleToDecimal, which suggests the whole kernel is being brought onto one naming scheme.

The fix is to point each call at the matching new helper. The argument order (object, symbolpoint, width, height) stays the same, and so does the follow-up CalculateSymbolPosition call. I could add shims that keep the old names alive. That would leave two spellings for the same job, and the point of the rename is one clear name per symbol kind, so I update the callers directly.

The drawing routine also casts swModeld to DrawingDoc. The document this routine works with is swDoc, so that is what should be cast. If swDoc is Nothing, the IsNothing(swDraw) guard still skips the sheet loop. It is worth checking that a failed CType on a non-drawing behaves as the guard expects, rather than throwing. The lgesamt and lsichten counters are still reset before the cast.

I still need to check that each new helper keeps the same output convention: symbolpoint index 0 is x, index 1 is y, and width and height are in the units CalculateSymbolPosition expects. A test should place a balloon on one GTOL frame, one datum tag, one datum target and one weld symbol, and check the resulting x, y and angle against the known symbol bounds. A second test should run the sheet walk on a drawing and check that the view counts are filled.